In the chart contract window, the quote card ignores trading actions. Clicking a price on it does nothing, and its right-click buy/sell menu is switched off. Users want a click or a menu choice to open the order entry form, already filled in with that contract, side and price, so they can trade straight from the chart.

The designer code for this form sets up `ccc_contractinfo` with contract price, order price and price detail all showing. `IsShowRightMenu` is set to false, though, and nothing listens to the card's `SubmitOrderEvent`. So the card can raise order requests, but the form never receives them, and the context menu never appears at all. I will turn `IsShowRightMenu` on and wire `SubmitOrderEvent`, through the `ChartContractCard.Del_SubmitOrder` delegate, to a new handler in the form's code-behind.

The handler opens an `Order_EditForm` as a modal dialog owned by this form and hands it the `OrderSubmitInfo` as `m_oOrderSubmitInfo`. I am reusing the existing order form instead of placing orders directly from the card, so users still confirm before anything is sent. Exceptions are written to `Program.g_HSLog` so a failure does not crash the chart. I still need to check that `Order_EditForm` reads `m_oOrderSubmitInfo` to fill in contract, direction and price. A test should confirm that clicking a price and using right-click buy or sell each open the dialog with the matching values.